Under Mono, the watcher's process checks break. Both the single-instance guard at startup and the check for whether a named program is running compare process names, but every managed program under Mono shows up as the runtime process. So the watcher may quit as a duplicate, or see unrelated programs as alive. These checks should identify programs by their own executable name, as on Windows.

Right now the startup guard in fwWatcher calls GetProcessesByName with the current ProcessName and exits when UBound is not 0. The later loop over GetProcesses compares ProcessName against myName without its ".exe". On Windows ProcessName is the exe name, so both checks work. Under Mono every .NET program reports the runtime's name, probably mono-sgen. That makes any other Mono program count as "another instance" and match the target name. I want a helper that reads /proc/<pid>/cmdline, takes the first argument ending in ".exe" and strips the extension. If that read fails or finds no exe, as on Windows, it falls back to ProcessName.

For the guard I can't keep GetProcessesByName, because it filters on the wrong name. So I enumerate all processes and filter with the helper. I keep comparing against the current ProcessName as before. Whether that gives the exe name under Mono still needs checking. frmrnmClientEndReq has the same two checks and needs the same fix. A test should run two different Mono programs and confirm that neither is seen as the other, and that Windows behaviour is unchanged.